In the `process` routine, the local flag that records whether the target application is 64-bit is named just `x`. That name says nothing about its meaning and reads like the letter the user types. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In `process`, a boolean `x` starts false and becomes true when the bitness argument is "X", whether that argument sits in `param[1]` or `param[2]`. It is then passed to `WebBrowserHelper.FixBrowserVersion` or `UnFixBrowserVersion` together with `AppName`. The name `x` is easy to confuse with the comment "check parameter 1 is x or X" and with the string literal "X". A reader cannot tell that it means a 64-bit target. Naming it `x64` states its role directly.

This is a pure rename inside one method. Every use has to follow: the declaration, both assignments in the two argument-order branches, and both helper calls. I am keeping the logic as it is, including how `Register` is set from "u" and the `checkbitness` check. There is no new behaviour to test. A quick run with "X" and "u" in either order should still call the helpers with the same flag values as before.